The command-host interfaces and the CommandState enum no longer match the classes that implement them or the menu command sets that use them, so the toolbar wiring doesn't line up. The contracts should use one set of names everywhere, and the states should describe command availability.

Today CommandHost exposes Values, Kind and ValueChanged, and MenuHost exposes Refresh, DisplayKind and StateChanged. CommandState reads Button, Toggle and Combo, although the command sets treat it as availability: they compare against Hidden and an "available" value to set Visible and Enabled. The AddIn implementers and the menu command sets each use their own names again. So the interfaces are the odd ones out, and the enum names describe widget kinds rather than states. I will rename the interface members to Items, Current, State and Changed, and ReloadState, ReloadAvailabilityStatus and ReloadAvailabilityChanged. DynamicCommandItem.Update becomes Execute, CommandItemSource.Snapshots becomes Items, and the enum becomes Hidden, Disabled and Enabled.

I will keep the numeric values 0, 1 and 2, so Hidden is the default for an unset state field. Every implementer and caller has to follow these names, including the BaseMenuCommandSet and SingleMenuCommandSet checks and the AddIn shortcut classes. Other users of these names probably need a look too. A test should check that each state maps to the right Visible and Enabled flags, and that ReloadState runs the cached item.